The typed dictionary mapping strings to BPD entities has two copy problems. Copying into an array of its own typed entry pairs can fail at runtime because the element type is wrong. Copying an empty collection to an index equal to the array's length is rejected, while the standard framework collections allow it. Both copy paths should accept these cases and behave like the framework collections, so callers can rely on ordinary copy semantics.

The typed `CopyTo(stringBPD_EntityEntry[] array, int arrayIndex)` hands the array straight to `_innerHash.CopyTo`. The existing comment already says the inner table writes `DictionaryEntry` items, so a typed entry array can be refused as the wrong element type. I replace that call with a loop over the collection's own enumerator, which yields `stringBPD_EntityEntry` values, and assign each one at `arrayIndex++`. That keeps enumeration order and avoids any conversion. The typed method still does no bounds check of its own. An index or array that is too small will fail with the runtime's own exception when an element is written, which matches what the comment states. I could route it through `CheckTargetArray`, but that would be a separate behaviour change, so I leave it.

`CheckTargetArray` currently throws when `arrayIndex >= array.Length`. That rejects an empty collection copied to index == Length, and its comment admits the framework allows this. I change the test to `arrayIndex > array.Length`, reword the message to "Argument cannot exceed array length.", and fix the doc comment to say "up to Length". The following capacity check (`_innerHash.Count > array.Length - arrayIndex`) still catches non-empty collections at that index. Tests should cover: a typed copy fills the array with the correct pairs at an offset; an empty collection copied to index == Length through the non-generic path succeeds; a non-empty one at that index throws ArgumentException for "array"; and an index of Length + 1 throws for "arrayIndex".